In the controller factory and fetcher code, several methods copy a value into a local variable only to return or pass it on straight away. This adds noise without meaning. The cleanup should remove these needless temporaries so the code reads more directly, and behaviour must stay exactly the same.

In CreateControllerFetcher, controllerUrl is copied into a local named url. That local is passed to GetFetcher. The next lines then go back to using controllerUrl.Url.Host, so the method refers to one value under two names. The same pattern shows up elsewhere. The accept-header helper builds a string and then wraps it in a second interpolation. The identity provider lookup, the authentication request and the two provider-name requests each store a result in a local only to return it. None of these locals is reused or needed for debugging, so I am inlining them rather than renaming them.

This is a pure refactor. The arguments passed to GetFetcher stay the same, and the try/catch blocks stay in place around the inlined Request calls. That means HttpNotFoundException, and IOException in the ID lookup, still return null as before. No caller has to change. Existing tests should already fix the behaviour in place: the accept-header string format, and the null result on a missing provider.